The XML doc comments on OnFiltrarCustomEventArgs and the FiltroCustomEventHandler delegate are written in Portuguese. Other files are changing too, probably for the same reason. The comments should be in English so that contributors who do not read Portuguese can understand the custom filter hooks from IntelliSense and generated docs.

Right now the summary on OnFiltrarCustomEventArgs<T> says in Portuguese that it is a filter field handled by the screen itself, carrying the records so far and the field with its values. That matches its constructor parameters, listaFiltrada and campoFiltro, and the CampoFiltro property. The FiltroCustomEventHandler<T> summary says the field's own filter returns the records that pass, which fits its IEnumerable<T> return type. The meaning is fine. Only the language is the problem.

I am translating both summaries in place and not touching any behaviour. The identifiers (listaFiltrada, CampoFiltro, the namespace) stay in Portuguese, because renaming them would break callers and is outside the scope of this work. The class summary no longer fits on one line, so I am splitting it into a multi-line summary block. Nothing here runs, so there is no test to write. A build is enough to confirm the XML comments are still well-formed.